The game mode called "story" actually means the tutorial: every panel treats story mode as tutorial mode and casts the game to the tutorial type. A real story campaign would then hit tutorial locks or fail that cast. Tutorial and story need to be separate modes, with clearer mode names.

Today the attack, confirm, action and deploy panels all test for `GM_Story`. They disable the end-phase button and action buttons, then cast `CGameManager.mpGame` to `CGameStoryTutorial`. The comments admit this only works because story mode always runs the tutorial. I could guard each cast with a type check instead. But the mode flag is what these panels already branch on, so the honest fix is a tutorial mode of its own. I will give `EGameMode` its own file with None, Tutorial, Story, Skirmish and Multiplayer. Every tutorial check moves to `GM_Tutorial`, and `GM_Multi` becomes `GM_Multiplayer`.

While in `CGame` I also rename `mlTurnFactions` to `mlActiveFactions`, so every use of it in the file has to follow. Whatever code sets `meGameMode` when the tutorial starts still needs a look so that it picks the tutorial value. Tests should check three things: the tutorial still keeps the end-phase button locked, story mode no longer reaches the tutorial cast, and multiplayer still calls `TrackCameraToOrigin`.